On an empty dashboard, the placeholder rows that offer the first folder and the first note should show the right icons: a folder glyph and a document glyph. Nothing checks this today, so a symbol or glyph-lookup regression could silently give them the wrong icon.

The empty-dashboard test builds sections from an empty NativeDashboardResponse with sidebarShowsFolders set to true. It checks that the first section's empty row links to the new-container URL, and that the untitled second section links to the new-note URL. It never looks at the Symbol on either empty state, or at how SymbolGlyphs turns that symbol into a glyph. I want to extend this test instead of adding a separate one, because the folder and note states are already pulled out there. I will also rename it so the name says glyphs are covered.

I'll assert that SymbolGlyphs.ForSymbol maps the folder state's symbol to SymbolGlyphs.Folder and the note state's symbol to SymbolGlyphs.Document. I also want to pin some edges of the lookup. ForSymbol("Folder") should give SymbolGlyphs.Sparkle, which is probably a fallback for names it doesn't recognise. ForToken("folder") should give null. ForToken("new-folder") should give SymbolGlyphs.NewFolder. These show that symbol names and tokens are separate vocabularies. This is a test-only change, so the production code should already behave this way.